In the sample detail view, when the last-selected tab has been filtered out but other tabs remain, the client still tries to select the hidden tab as the current module. It should fall back to the default tab, or failing that to the first tab that is visible, so the view always opens on a tab the user can see.

Today, once the tab list is rebuilt, the code checks that lxmbSampleDetail has at least one control. It then calls switchHelper.SetCurrentModule with menuMap[curItemType]. Nothing makes sure that the item for curItemType survived the filtering. If it was filtered out, the switch helper is handed a menu item that is not in the container. That probably leaves the view with nothing visibly selected, or with a module that does not match the tabs shown.

I want to keep the existing guard and resolve the item in steps before the call. I use the saved type if its item is in Controls. Otherwise I use the item for GetDefaultSelectedItemType(), if that is in Controls. Otherwise I take Controls[0], cast to LabXpertMenuItem. The cast only works because btnResearch is added after this block, so every control at that point should be a menu item. That ordering is worth keeping. I check membership with Controls.Contains rather than deriving a filter list, since the container already reflects the filtering.

A test should pin down three cases. When curItemType is filtered out, the default tab is selected. When both are filtered out, the first visible tab is selected. When all tabs are filtered, no module is set.